Two bugs show up across all quiz levels. When the question setup runs again after the questions have been shuffled, audio clips attach to the wrong questions, so the spoken prompt no longer matches the choices. And a fast bike can reach a new set while feedback is still showing, so a set gets skipped or doubled and the score comes out wrong. Replaying audio with no audio source also fails.

SetupQuestionData builds a fresh array from the preset questions. It keeps an inspector-assigned clip by copying questions[i].audio into slot i. That only holds while the existing array is still in preset order. Once an earlier setup has shuffled it, index i holds a different question, so clips move to the wrong question. I'll instead find the existing entry whose choice1, choice2, choice3 and correctIndex match the preset question and take its clip. If nothing matches, I fall back to index i, which keeps the current behaviour on a first setup. I'm not matching on the Question object itself, because the copies in the array are probably not the same instances. The existing bounds check and null-clip check stay, now on slot instead of i. QuizManager and QuizManager4 need the same edit.

After the feedback delay, the answer coroutine calls SpawnNextSet unconditionally. If the distance-triggered spawn has already queued a set, because the rider got 10 beyond the last one, that call adds a second set and pushes lastSpawnZ further. So I only spawn when activeCubes is empty and isWaitingForNext is false. ReplayCurrentQuestionAudio also gets a null check on audioSource.

Tests should cover two cases. First, answer 14 sets correctly in a row and expect a score of 70. Second, call SetupQuestionData again through reflection and check that the question-to-clip pairs are unchanged.